When the lower threshold field is missing, the validator for absolute threshold modes crashes instead of reporting a validation failure. The non-negative lower threshold rule should handle a null field gracefully and simply report its message, so invalid qualifier thresholds surface as normal validation errors.

The rule for the absolute modes, AbsoluteBetween and AbsoluteOutside, currently selects qt.LowerThresholdField.Value. If LowerThresholdField itself is null, evaluating that selector throws a null reference instead of yielding a validation error. The rule just above already guards with v != null before looking at v.Value.HasValue, so this rule is the odd one out. I'll select the field object itself and fold the null check into the Must predicate: v != null, v.Value.HasValue, not NaN, and v.Value.Value >= 0. The message and the When condition stay as they are.

I could instead add another When clause excluding a null field, but then a null field would silently pass this rule. Checking inside Must keeps it failing with the message. A test should cover a null field in an absolute mode, where validation should fail and not throw, plus NaN, negative values, zero (accepted), and a non-absolute mode, where the rule doesn't apply.